The PvP skill effect playback state, which plays a skill's effects, popups, sound and coins when a skill is invoked, does not build. It expects the skill invocation context to carry the skill's effect definition, the hp and credit counts before and after the skill, and the point the shot leaves from, and none of that data exists in the grid skill code. The state needs somewhere to read this data, described the way it expects, so the project compiles again. The skill invokers in this version do not need to fill any of it in yet.

SkillInvokeContext currently holds the invoking building, the targets, the complete and prepare callbacks, a coin reward and a staff. The PvP effect state reads much more than that: a skill definition with its state effect asset and node, its use effects and sound, a default hp/credit block, blocks with "target;effect" hp and credit strings, popups and an optional card draw, detail counts after the invocation, base counts before it, a shoot position and a sizeY. None of these types or members exist, so the state cannot compile.

I could cut the references out of the state. But the work around it goes the other way: SoundName entries, ParticleUtility, CapsuleTrailMesh, the Retrieve, Instantiate, AddEffectForSkill and AddCoin helpers, and modelRef and buildObj on Building are all being added to support it. So I will supply the data instead. I will put public fields on the context with a comment that the invokers here set none of them, and add small plain classes beside it: SkillDef, SkillEffectBlock, SkillPopup, SkillInvokeDetail, and SkillFX.Popup for the plus/minus popup effect per type. The SkillDef helpers keep their Building parameter even where they ignore it, so the state's calls match without edits. GetEffectState returns the asset name when asset is true, otherwise the node path, where empty means the model's root.

Edge cases need care. SkillFX.Popup builds popupTypes from s_effects in a static initializer. C# runs static field initializers in the order they appear, so s_effects must be declared first or the dictionary is still null when popupTypes is built. The table starts empty, so popupTypes is an empty array and GetEffect throws for any type it is given. Because the invokers set nothing, skill, effect and detail stay null and CanInvoke is false by default. I still need to check whether the state can reach these fields on a context that no invoker has filled, and guard them there if it can. A new SkillDef should come with a non-null defaultBlock and an empty stateEffects list.

The existing context constructor keeps its signature, so current callers are untouched. A test should cover these points. It should construct a context the old way and check that the new fields default to null or zero. It should check that GetEffectState picks effectState when asset is true and effectStateNode when it is false. It should confirm that popupTypes is an empty array and not null, and that GetEffect with an unknown type throws. It should also confirm that CanInvoke reflects invocable.